The tenant manager's user-facing errors are still in English, while the app is meant to be shown in Chinese. A missing tenant id and a duplicate tenancy name should produce Chinese messages, matching the wording now used for missing or duplicate roles and users.

Today GetByIdAsync throws a UserFriendlyException saying "There is no tenant with id: " plus the id when the repository lookup comes back null. The add method throws "Tenancy name … is already taken." when FindByTenancyNameAsync finds a match. Both messages go to end users, so they should be in Chinese. The role and user managers are being moved to one pattern: "未查询到编号为【…】的…！" for a missing entity and "…【…】已被使用！" for a taken name. I'll use that same pattern here so the three managers read alike.

I'm keeping the strings inline rather than moving them into a localization source. That matches how the sibling managers handle it. Only the message text changes: the null-coalescing throw, the duplicate check and the insert all stay as they are. A test should pin down that an unknown id and a repeated tenancy name still throw UserFriendlyException, and that each message contains the id or the name inside 【】.